When the port or address of a Jalmenex device built from a configuration file is changed, and the new settings are plain serial settings, the device can no longer read or write. The first operation fails with a NullReferenceException. Replacing the port or address should keep the device working and keep the address length it already uses.

Right now the factory wraps the incoming settings itself. If they are not already JalmenexSerialPortDeviceCommunicationSettings, it builds one from the serial fields with AddressLengthType.Bits8 before handing it to JalmenexMasterLoader. The loader's CommunicationSettings setter then casts with `as`, so any later assignment of plain SerialPortDeviceCommunicationSettings turns the field into null. That only works on the factory path. Anyone who swaps settings on the loader afterwards breaks it.

I'm moving the conversion into the loader's setter, so every assignment goes through it. Plain serial settings are wrapped using the current _communicationSettings?.AddressLengthType, falling back to Bits8 when there is nothing yet. Jalmenex settings pass through unchanged, and other types still become null. The factory then just passes `settings` through and no longer needs OwenioNet.Types.

A test should replace the settings on a loader that uses a non-default address length and check that the address length is kept and the new port and address apply. It should also check that the first assignment of plain serial settings gives Bits8.